When the player's army is beaten, the battle camera closes in on where the last swarm fell, and it stays there for good. After the player respawns, the camera no longer follows the army. It should follow the army again once it respawns, at normal zoom.

Today `ZoomToLastSwarm` sets `followSwarmTarget` to null before it sets the focus point and the death zoom. From then on, `LateUpdate` has no target, so `focusPoint` stays on the death spot permanently. Nothing restores the follow target or resets `zoom` when the group respawns. A beaten group also keeps existing with no swarms, so its group centre probably makes no sense during that time. I keep the target instead of clearing it. `LateUpdate` follows the target only while `IsAlive()` is true, and it sets `zoom` back to 1 when it does.

I chose this over having the respawn code call back into the camera. The camera then recovers by itself whatever path brings the army back, and tutorial overrides through `FollowSwarmTarget` keep working. One edge case: the smoothing should ease the camera back rather than snap. A test should beat the player's army, respawn it through the GUI, let some time pass, and check that the camera's offset to the group centre matches the offset from before the death.